During the event-boss warning sequence, the stage's enemies are set up over and over. From animation frame 290 until the warning animation ends, this happens again on every frame. It should happen exactly once when the warning reaches that frame. Repeated setup wastes work each frame and can probably duplicate or reset enemy state partway through the transition.

In the TRESPASSING_END sub-state of the next-stage check, the code polls the SsSprite AnimFrame of eventBossWarnigSSAnim and calls setStageEnemy(stageNo, null) whenever the frame is at least 290. It then loops over enemyList. Because this state runs every frame and the check is ">= 290", the block fires on every frame from 290 until the animation completes, not just once. Relying on an exact "== 290" would be fragile, because frames can be skipped. So I keep the ">= 290" threshold and add a one-shot guard: a bool field, eventBossEnemySet, that the block sets to true when it runs and that the condition checks first.

The guard must be cleared before each warning sequence. Otherwise a second boss event in the same battle would never set up its enemies. I reset it where the exclamation animation is activated and the state moves to TRESPASSING_END. A test should advance the animation past frame 290 across several frames and confirm setStageEnemy runs once. It should also run two event-boss sequences in a row and confirm the second one still sets up its enemies.